The Content Studio content command service is out of step with the service contracts now gathered in the API project's services namespace. The command result type it builds now names its homepage and validation members differently. Publishing that sets the homepage, and validation failures, must keep reporting the same information to callers, and the API must build again.

Today the command service imports the Core services namespace. It builds its result with the named arguments SetHomepage, which is true when the publish sets the homepage and null otherwise, and ValidationResult, which the Validation helper uses. The contracts around it now live in ZenriTra.OrchardCore.ContentStudio.Api.Services, and that includes the failure enum and the command service interface. ContentStudioContentCommandResult probably sits there too, with the positional parameters renamed to IsHomepage and Validation. The old named arguments no longer bind. I will rename the arguments and keep them named rather than switch to positional ones. The record has several optional trailing parameters, so positional calls would be easy to misalign. I will drop the Core.Services using. Whether anything else in the file still depends on that namespace needs a check at compile time.

The behaviour must not move. IsHomepage stays true only when setsHomepage is set and null otherwise. A null value probably lets the projection service's isHomepageOverride fall back to its own lookup. Tests should pin three things: a publish that sets the homepage reports true, an ordinary publish reports null, and a validation failure carries both the Validation failure kind and the validation result.